Small naming cleanup in SerializationHelper. The local variable in DeSerialize<T> is called `local`, which says nothing about what it holds, and a leftover "// Methods" comment sits at the top of the class. Both make the file harder to read. Tidy them up without changing behaviour.

DeSerialize<T> builds an XmlSerializer for typeof(T) and opens the file read-only with FileShare.Read. It deserializes into a variable named `local`, closes the stream inside the using block and returns the value. The name `local` only says where the variable lives, not what it holds. I'll rename it to `result` so the return reads naturally. The "// Methods" banner above Serialize<T> adds nothing, so I'll drop it. The same kind of naming cleanup is going into sibling classes in UICommon at the same time, where `_bar` becomes `_richTextBox` and a throwaway `result` is inlined.

I'm deliberately leaving the redundant stream.Close() and the default(T) initialisation as they are. Removing them would be a behavioural tidy-up, not a rename, and this pass should stay mechanical. Because the change is a pure rename, no callers are affected. A round-trip test that serializes an object and reads it back with DeSerialize<T> is enough to confirm nothing shifted.